The novella input authority works, but several names and comments in it mislead anyone reading it. The stored request context is called `Key`. It sits next to the dictionary's own `Key`, which is the request id, so the stale-request filter reads as if it compares ids. The tic-tac-toe cell lookup uses `item2` and `crossing`. The event-ownership helpers call a `UnityEvent` a "graph". The `BoardKey` example refers to "that board" with no board given. One substring call spells out a length it does not need.

I want these to read clearly and to match the sibling authorities, with no change in behaviour.

The `requests` allowlist maps a request id to a tuple of the entry, the kind, the cell index and a fourth element named `Key`. That fourth element holds the context string the request was issued under. When an entry's context moves on, the stale-request sweep filters on `x.Value.Key != context` and then selects `x.Key`. The first `Key` is the context and the second is the request id, and it takes real effort to see that. The acceptance check compares `Context(entry)` against `item.Key` too, which reads as if the id were being compared to the board state. I want to rename the tuple element to `Context` so it carries the same word as the method that produces it. Tuple element names exist only at compile time, so the stored values and every comparison stay exactly as they are.

In the tic-tac-toe branch, the object taken from `board.cases[item.Index]` is called `item2`. That clashes with the `item` that is the request tuple. Its `Location18_TicTacToe_Case` component is called `crossing`, which says nothing about what it is. I'll call them `cellObject` and `cell`. The checks stay the same. The component must exist and its `main` must be this board by instance ID. Its `index` must equal the requested index. `NovellaPolicy.CanRequestCell` still receives `cell.canClick` and `board.caseClick[item.Index]` together with the board's active, enabled and destroy flags.

`Own` and `OwnsEvent` take a `UnityEvent` named `graph`, which suggests some other structure. The mobile quest authority already uses `value` for the same pair of methods, and so does the minigame authority's `OwnsEvent`. Using `value` here makes the three read alike.

Two small code-level points remain. The `BoardKey` summary says "step 3 with that board" but no board string appears anywhere near it. I'll rewrite it as a self-contained example: step 3 with board "012000210" gives "3|012000210". In the `CanClick` replay, `payload.Substring(2, payload.Length - 2)` is the same as `payload.Substring(2)`, and the comment just above it already says `Substring(2)`. The short form returns the same string and fails the same way on payloads shorter than two characters. Whether such a payload can reach this point depends on how it is validated upstream. That still needs a look, but this edit does not change it either way.

I also need to find every reader of the old tuple name. That means the sweep, the acceptance check, and anything else that reads `.Key` off a `requests` value. The compiler will flag any I miss. If the tuple is built positionally where requests are issued, nothing there changes, but that is worth confirming. I won't touch the 512-entry cap, the 0.15 s throttle or the `Time.timeScale` check.

This is a pure clarity change, so tests should show that behaviour holds. After a context change, such as a new line or a taken cell, old request ids must disappear and new ones must still be issued. A cell request must be accepted only when the case component matches the board and index, and refused when the index is out of range. A `CanClick` payload of "1|" followed by the current board key must match and clear `waitClick`. A payload whose key differs must be rejected.